When a tip is placed near the negative-y edge of the canvas, TipManager clamps it so that part of the tip still hangs off screen by about its own height. The tip should stay fully inside the canvas on that edge too, with the same offset margin the other edge keeps.

The y clamp assumes the pivot is at the tip's top, so the tip extends tipHeight from the pivot. For the first bound, wBottom is canvsHeightHalf minus tipHeight, and the clamped value is wBottom minus offset. The else branch fires when Math.Abs(pos.y) plus tipHeight exceeds canvsHeightHalf. Any positive pos.y that meets that test is already caught by the first branch, so in practice this branch only handles negative y. It sets pos.y to -(canvsHeightHalf - offset), which ignores tipHeight and lets the tip cross that edge by roughly its height. The existing comment even says height is subtracted from only one bound, and that is the bug.

I'll change the negative clamp to -(canvsHeightHalf - tipHeight - offset) so both bounds account for tipHeight. I'll also update the comment. A test should check that a tip placed beyond either y edge ends up with its whole extent inside the canvas. It should also check that a position already inside the limits is not changed.